The shop's in-app packs can be browsed, but there is no way to buy one. Players should be able to buy a pack. Once the app store confirms payment, they should receive what the server grants: diamonds, gold, stamina and items. An unpaid pack must grant nothing, and the player should be told it wasn't paid.

Right now RequestData has no request for in-app packs, and the pack tile only shows the pack's detail when clicked. I'll add a BuyIAP(shortCode) method to RequestData. It sends a BUY_IAP event with the pack's shortCode. When the server answers, it reuses UpdateMoney for diamond and gold, sets stamina from the "Stamina" field, stores the "NumberBuyIAP" count, and refreshes the inventory with GetInventory. The client never computes the grant itself, so the server's answer is the single source of truth.

The tile's buy button calls this method only when the app store reports the purchase as paid. Otherwise it shows a dialog and sends nothing. Tests should check two things. First, an unpaid purchase shows "The purchase was not paid.", sends no BUY_IAP, and leaves diamonds unchanged. Second, a paid purchase sends BUY_IAP with shortCode "IAP_1", and the server's answer updates diamonds and NumberBuyIAP. A PURCHASE_NOT_PAID language key probably has to exist too.